The fight tests leave three combat rules unchecked. On a rainy stage, the ice needles from the Shenji crossbow's skill should fly a tenth larger. A wine cask struck by the axe should blow up, hurt a player who walks into it, and then disappear. The Shenji magic stone's gang air should soak up damage before the player's health does. A regression in any of these would go unnoticed today. Each rule needs a test that pins the exact number (scale, damage taken or gang air left), so any change shows up.

The fight tests already have a case that starts a stage-5 run with the magic stone and checks that the summoned stones shoot the nearest enemy and that the skill waits out its cooldown. Nothing checks how the player takes damage in that run, and nothing covers casks or the rain effect on skills. I'll extend that test rather than write a new one with the same setup. Before any enemy is placed, I deal 5 physical damage through launcherclass.all_pain. gang_air should then read 15 and hp should not move. A further 20 should leave hp down by exactly 5 times shield.shield_find_element_num for physical. That means the gang air absorbs the first part of the hit and only the remainder, scaled by the shield, reaches health. Reading the multiplier from the player's shield list keeps the test independent of whatever armour the run starts with. The old name no longer fits, so I'll rename the test to cover both halves.

For the needles, I start a stage-3 crossbow run and first assert that the camera follower's rain_ps is playing. Without that, a failure could mean the seed gave no rain rather than a broken rule. I add skill 103 to select_deskills and press the skill button. Then I expect six launchers, each with localScale.x at 1.1 to three decimals.

The cask case carries the most risk. In the duanjianshanzhuang attack room, I destroy every enemy first so that none of them can hurt the player. I put the player on the cask found as "酒桶" and swing the axe by driving the mouse plus OnPointerDown and OnPointerUp on the attack button. The damage comes from walking in, so I move the player to the origin and back before reading hp. The expected drop is again 5 times the physical shield factor. After 40 more frames the cask object should compare equal to null. It probably matters that enemy.OnTriggerEnter2D now handles near-weapon hits guarded by denear_attack. Whether the cask reacts to the same player_near_arm tag still needs a look.

If the swing lands before the physics step, the hit may not register. The frame waits between each step are there to allow for that.